In the command that sets KNK sections, the project information element it reads parameter-name settings from is stored in a variable called `famType`. That name suggests a family type and misleads readers. The same element has unrelated names in the other commands too. It should be named for what it is, with the same name everywhere and no change in behaviour.

Right now the command collects elements of `OST_ProjectInformation`, takes the first with `First()`, and passes it to `MainService.GetParameterNamesFromExtensibleStorage` to get `paramData`. Nothing about that element is a family type, so `famType` is simply a wrong name. It probably came from copying code. The sibling commands have the same problem with `frameElem`, `forge` and `SettingsElement`. I'm renaming all of them to `projectInformation`. That name says what the collector returns, and using one name across commands makes the shared pattern easy to spot.

I'm only renaming. The collector, the `First()` call that throws when the document has no project information, and every place the variable is used stay as they are. Pulling the lookup into a shared helper would be a larger refactor, and that is outside the scope of this clean-up. No new tests are needed. The command should build and produce the same `paramData` as before.